When a cash receipt save fails partway, the existing sale records for the cards involved have already been marked deleted. The card is then left with no current sale record, even though no new payment was saved. The mark-deleted step and the save should succeed or fail together. A failed save must leave the old sale records untouched, and the grids and error message must behave as they do today. This matters because a retry must find the card's sale history intact.

Today the handler calls tcardsaledService.BatchSetDeleteByCardno for tcardsaledNoList as a separate step. Only after that does it call tpaidformainService.SaveNew2 with every prepared list. The two calls are independent. If SaveNew2 throws, or returns a strMsg other than StatusCode.OK, the old t_card_saled rows stay marked deleted. The card then has no current sale record, and the handler just shows strDesc and keeps the grids.

I want both calls inside one unit of work. My plan is to wrap them in DBServiceHelper.Run so they share a transaction. I think Run rolls back when the delegate throws and reports the failure through its out description, but I still need to check that. SaveNew2 signals failure through strMsg rather than by throwing. So inside the delegate I throw a BusinessException carrying strDesc whenever strMsg is not OK, which should make the rollback happen. outSaveNo has to become a local declared before the lambda so the delegate can assign it. The existing strMsg check after the call stays in place to drive the UI. One edge case needs care: when SaveNew2 itself throws, strMsg may still be empty. Then the non-OK branch shows whatever description Run hands back through strDesc. I should confirm that text is meaningful to the user.

The test should force a real failure mid-save, for example by renaming a table SaveNew2 writes to. It should then assert that no new tpaidfor_main row was added and that the card still has exactly one non-deleted t_card_saled row. After that, the test restores the table, saves again, and checks that the second attempt succeeds.